When a new ModuleType is saved through gsp_ModuleType_Save, the ID the database assigns never makes it back to the entity. Callers are left holding an object with no usable ModuleTypeID. Saving a new record should leave its real ID on the entity so it can be used straight away.

The save method builds a command for gsp_ModuleType_Save and passes @ModuleType_ID as a plain input parameter. That is fine for updates. For inserts, the procedure probably assigns a new key and writes it to that parameter, but an input-only parameter never carries the value back to the caller. The comment just below already describes the transaction ID going both ways and the returned value replacing the one on the entity. I want the ID handled the same way, so I'll use the CreateParameter overload that takes a ParameterDirection and pass InputOutput. That keeps the current value going in for updates and lets a new key come back for inserts. Making it Output-only would lose the value updates rely on.

A direction change alone isn't enough. The code after ExecuteNonQuery still needs a look to make sure it reads @ModuleType_ID back into ModuleType.ModuleTypeID, as it presumably does for the transaction ID. The stored procedure also has to declare the parameter OUTPUT, or the call will fail or return nothing useful. A test should insert a new ModuleType and check that the entity ends up with the assigned nonzero ID. A second test should update an existing one and check that its ID stays the same.